The neighbourhood search for line candidates near a location ignores its maxDistance argument. It uses a fixed threshold in the lines' coordinate units instead of meters. Callers need the distance in meters to be honoured so the search radius behaves as documented and stays the same at every latitude.

Right now, inside the Parallel.For over candidates, I build a Polyline from each candidate's coordinates and call GeometryEngine.NearestCoordinate against the location. I keep the candidate when the returned Distance is at most the hard-coded 0.00035. That distance is planar and in the line's coordinate units, probably degrees, so maxDistance is never read and the effective radius in meters changes with latitude. The stored distance is in those units as well.

I'll keep NearestCoordinate, since it finds the closest point on the line. After it, I'll measure from the location to that nearest coordinate with GeometryEngine.DistanceGeodetic in meters and compare that with maxDistance. The tuple then holds meters too. Scaling the threshold by a degrees-per-meter factor would still depend on latitude, so I'm not doing that. A null result now returns early from the iteration. Anything that reads the third tuple element should be checked, because it changes from coordinate units to meters.

A test should check that a candidate just inside maxDistance meters is kept and one just outside is dropped. Changing maxDistance should change the result, and the stored distance should be in meters.